Every place that builds an EF context for the local or staging tables passes its own copy of the MariaDB server version, 10.11, to UseMySql. The number is repeated across ConnectionSetting and several staging and local repository classes. When the server is upgraded, every copy has to be found and changed by hand, and any copy that is missed leaves contexts configured for different versions. The version should be defined in one place and shared by all of these contexts.

Right now each method builds a DbContextOptionsBuilder for LocalDbContext or eServiceStagingContext and calls UseMySql with the tenant's eServicePlusConnString and a freshly constructed MariaDbServerVersion(new Version(10, 11)). The value is the same everywhere, but nothing ties the copies together. I want a single static readonly ServerVersion on ConnectionSetting in eService.Data.Common. Making it internal keeps it inside the data assembly, and the staging and local code can still reach it. The staging files already import eService.Data.Common, so they only need to reference ConnectionSetting.MariaDbVersion.

I considered a helper that builds the whole options builder, but the call sites differ. Some inline the tenant lookup and some keep a local connection string, so I'm only centralizing the version for now. Sharing one ServerVersion instance between contexts should be fine, because it describes the server and holds no per-connection state, though that is worth confirming for the provider. Other call sites in files I haven't reviewed probably still construct the version themselves, so I should search for MariaDbServerVersion and update them too. A test could check that contexts built for the local and staging tables both report the same server version, 10.11.